The chart test that drags a limit order line and then deletes it with the Delete key only checks that the line disappears. It never checks what the user is asked before the order is cancelled. We need the test to cover the cancel confirmation and prove that it describes the order as it really is, with side, lot count and instrument. A one-lot order cannot show a wrong quantity, so the test should use a larger one.

Today the test places a one-lot GTC limit buy on SBER through Program.DataManager.ExecuteOrder. It drags the line above the original price and waits until the order sits at the moved price. Then it selects OrderLines().Single() inside t.Ui, presses Delete, and waits for the line to go. Confirmations are never switched on, so no dialog appears, and nothing checks the wording of the cancel question. With a quantity of 1, a quantity that is lost or reset while the line is moved would go unnoticed.

I'll place the order with 2 lots and set Properties.Settings.Default.ConfimOrders to true before deleting. With confirmation on, Delete opens a modal message box, so the selection and key press must go through t.Post and not the blocking t.Ui, or the test would hang on the dialog. Inside that posted call I'll find the figure with Figures(Manager.ChartBoxes[0]).OfType<ChartFigureOrder>().Single(). Probably OrderLines() can't be relied on at that moment, though I haven't confirmed why.

The main window may show its own order-report message boxes first. So I'll loop on t.CloseMessageBox(DialogResult.OK) until the text starts with "Отменить", and close any others with OK along the way. That text must contain "на ПОКУПКУ  2 лота инструмент SBER", with the double space exactly as formatted. Then the test waits for the line to vanish, which shows that OK really cancels the order. One thing to check: ConfimOrders should be reset in the finally block so later tests aren't affected.